The network tests don't check what they claim to. The upload test compares an item's owner with whatever user ID the client reports, so a wrong ID would still pass. The "unauthorized" case forces a made-up header instead of using the token a real session carries. The refused-connection case only covers a GET. I want these tests to check the server's real answers. An item should be owned by a known user, an expired session should be rejected on a plain request, and a failed delete should reach the error callback.

In UploadsListsFetchesThePreviewAndDeletes the owner check compares b["userId"] with DataController.GetUserID. That is circular: if the client records the wrong ID, both sides still match. I'll compare with the fixed ID the server should give the logged-in account, "1001". I still need to confirm in the backend fixture's data that this account really maps to 1001, or the test will fail for the wrong reason.

CallsTheErrorCallbackOnUnauthorizedOrRefused gets its "Unauthorized" by passing an extra "X-Other"/"no token" header pair to CreateGetRequest. That tests an unusual call shape, not what users hit, which is a stale session whose token the server no longer accepts. I'll log the fixture in as the "expired" account with _backend.LogIn and make a plain GET to the worlds endpoint, so the SDK's normal header logic sends the token. The assertion that the error starts with "Unauthorized" stays the same. The refused-port half reserves a port, frees it, then calls it. I'll switch that call to CreateDeleteRequest on the Bundle endpoint, so the error path of a second verb is covered. The `e ?? ""` fallback stays because a refused connection may report a null message. The test should pin down three things: the error callback fires rather than success, the exact owner ID, and the "Unauthorized" prefix for an expired session.